The network profile creation tests check only the result object the wizard navigates with. Nothing confirms that the result page lets users edit the new profile when creation succeeds and blocks it when creation fails. The tests should cover that behaviour.

Both the success and failure tests already capture the NetworkProfileCreationResult that the wizard visits with. On success they assert ProfileName is "Home" and Error is null. On failure ProfileName is null and Error is set. What they don't check is how the result page uses that object, and that page decides whether the user can go on to edit the profile. If EditProfileCommand's CanExecute drifted from the presence of a profile name, nothing would catch it.

The simplest check reuses the result each test already has. I'll build a CreateNetworkProfileResultViewModel, call OnWizardTo with a new WizardContext wrapping that result, and assert on EditProfileCommand.CanExecute(null): true after success, false after failure. Feeding the real wizard output keeps the two pages tied together without writing a separate result by hand. I still need to confirm that the view model's constructor takes no arguments and that WizardContext accepts the result directly. The production code shouldn't need to change.